Nothing checks that several enterprise model types survive data-contract serialization. Fields on list types, keys computed from other properties, and a user profile's permission dictionary could be silently dropped or left wrong with nothing failing. I want a test that pins down today's round-trip and reparenting behaviour so a regression shows up at once.

The test class probably already has a DataContractRoundTrip helper that serializes an object and reads it back. I want to use it on the types most likely to lose data: collection classes carrying their own fields, such as SerialNo on AuthorityList and GeneralScheduleList, and types whose value is derived, such as TAPILastLineUsed's TapiKey. Data contract serializers often skip list-level members or constructor-set state, so each needs a check of its own. UserProfile is built through a constructor with a name, an id and a Permission dictionary, so I check the name, the id and one permission flag after the round trip.

Reparenting needs care. For GeneralScheduleList, ReparentChildren after deserializing should push the list's SerialNo of 8 down so the first child reports 8. DeviceDetailList needs no round trip. A child created with TransmitterNumber "T1" comes out null after ReparentChildren, which suggests the list's own unset value overwrites the child's. I pin that as current behaviour. The TapiKey assertion fixes the "12^3" format, built from PermanentId and LineId. No production code changes.